The report form picks the wrong default period when the list contains a January period from another year before the period for the current month: that January period wins even though a period for the right month exists. The contract-type filter combo also opens on the employee-status value instead of showing no filter. Its two contract-expiry options build a broken grid filter. The In list is applied to the contract end-date field rather than the employee id, and the date bound is not the end date the user chose. All three should work as users expect.

The default-period loop walks cbTime's items and takes the first one that matches. An item matches when its DayStart falls in the same year and month as dayfrom, or when it is a January period whose year is before or after _dayFrom's year. Because all three conditions are checked together, a January period from another year that sits earlier in the list satisfies the loop before the real month is reached. The comment even documents that behaviour. The intent is clearly that the January case is a fallback and not a competitor.

I could reorder the list or run two separate loops. Reordering is not mine to control, and two loops would duplicate the body that sets SelectedIndex and fills dtDayStart and the end date. So I compute up front whether any item starts in dayfrom's year and month, by casting the items to ReportPeriod. I then gate both January conditions on that being false. When an exact period exists, only it can match. When none exists, the old January fallback behaves as before, and when nothing matches at all, index 0 stays and the date boxes remain untouched. If several items share the exact month, the first still wins. The loop reads items as ReportPeriod, so the cast should hold, though I want to confirm the file already imports System.Linq. I update the comment to describe the new rule.

In the contract-type combo setup, cbParentPosition is preselected with _curEmployeeStatus, a value that belongs to the employee-status concept, not contract types. SetFilterGrid reads this combo's value to decide the filter, so the form may open already filtered by an unrelated id. Preselecting GARRERIAConstant.EmptyValue, the empty choice, means no filter applies until the user picks one. That matches the comment's statement that SetFilterGrid reads this combo's value to decide the filter.

In SetFilterGrid, both expiry branches put the filter on the Employee_Id column. However, the format string's first placeholder is Contract_Day_End, so the In list of employee ids from GetListEmployeeId or GetListEmployeeIdExpires is compared against a date field. The upper bound is dataIdDefault wrapped in # delimiters, which is a combo id value and not a date. I change the first field to the Employee_Id field name and use toDate1 as the bound, which the comment ties to the end date in dtDayEnd. I drop the # wrappers because toDate1 probably already carries its own literal formatting. I need to check how toDate1 is built in this method, because if it is a bare date string the expression will not parse. The Contract_Day_End field on the right-hand side stays as it is.

I also need to check that the grid actually has a Contract_Day_End column the filter engine can resolve. The filter is attached to the Employee_Id column but references another field, so that field must exist in the view's data source. Likewise, the id strings from the employee object need to be formatted correctly for an In list.

Tests should pin down several cases. With a list holding a January period of another year ahead of the matching month, the matching month must be selected. With no period for dayfrom's month, the January fallback must still be chosen. With neither, index 0 must remain and the dates must stay unfilled. The combo must start on the empty value and leave the grid unfiltered. Each expiry option must produce a filter that lists employee ids against Employee_Id and bounds Contract_Day_End by the chosen end date.